The example program only reads .flv files, given as a path or an http:// URL, and prints their tracks and first frames. The library also has an RTSP client, but nothing shows how to drive it, so a user has no quick way to check it against a real server. The example should also accept an rtsp:// URL, with an optional user and password. It should then run a full session (OPTIONS, DESCRIBE, SETUP of each track, PLAY, TEARDOWN), print each reply's status line, and list the tracks it finds. The usage text should mention the new form.

Today the example builds an FLVReader from args[0] and walks its tracks, and the usage line names only files and http:// URLs. I want to branch early: if args[0] starts with "rtsp://", I run an RTSP session and return its exit code. The user and password are taken only when there are more than two arguments. The RTSP TrackInfo type clashes with the reader's TrackInfo, which the file already imports through GarriTor.Reader. So I alias RTSPManager and write the RTSP TrackInfo fully qualified rather than importing the whole RTSP namespace.

The manager is callback-driven: replies arrive through OnResponseReceived on its own thread. I pair that callback with a SemaphoreSlim and wait on it for up to 5000 ms after each request, so the steps run in order without the example tracking CSeq. Authentication needs care. With credentials and AutomaticAuthentication set, the manager answers a 401 itself and the retry's reply follows, so that 401 must not release the semaphore. Without credentials a 401 is final and must release it, or the wait would only end on its timeout. I send OPTIONS and DESCRIBE back to back and wait twice.

Sending two requests at once relies on the receive loop handling both replies. That loop currently parses each read as one message, so two replies arriving in one read would fold into one callback. It has to split a read into messages, using the blank line and Content-Length. A test should answer OPTIONS and DESCRIBE in a single write and expect two callbacks. The manager also needs a constructor that sets up its lists, semaphore and retry limit, or Init will probably fail on null fields. The SETUP client ports (5000 + 2*i) are arbitrary, and PLAY starts at 0.